The chord table that names chords from the notes sounding together lacks three common chords: the dominant seventh with sharp nine, the minor chord with a major seventh, and the major seventh with a sharp fifth. The "Changes" progression reader needs to recognise and label these, for example the i chord of harmonic minor or the III of melodic minor, and it cannot today.

ChordTypes is a private static table of suffixes paired with their intervals above the root. The namer uses it to turn sounding pitch classes into a symbol. The progression parser in Music must build chords from typed symbols such as A7♯9 and produce symbols like Em(maj7) and Cmaj7♯5 with the right intervals. I want it to share this one table instead of keeping a second list that could drift, so I make ChordTypes internal and add "7♯9" {0,3,4,7,10}, "m(maj7)" {0,3,7,11} and "maj7♯5" {0,4,8,11}. The suffixes use the ♯ character, which matches how Music spells names.

I append the new entries at the end, so shapes already in the table probably still resolve to their old names if the namer takes the first match. I need to check whether any new interval set equals a rotation of an existing one. Tests should pin the parser's output: Cmaj7♯5 gives {0,4,8,11}, "imaj7" in E minor reads as Em(maj7), and A7♯9 parses.